The type that holds a drawing object's client data is named `UdtSym`. The name says nothing about what the type is, and it sits oddly beside neighbours such as `TClientAnchor` and `TShapeType`. Anyone reading the shape-building code, the text-box and form-control paths, or the loops that search an object's children has to guess what it represents. Please give the type a descriptive name in the same T-prefixed style and use it everywhere the type appears. Behaviour must not change: same records are created, same searches, and the same null results.

Today `UdtSym` shows up throughout the object-building code. `WrapResult` creates one only when `data` is non-null. It does this with `new UdtSym(DataReader.Globals, RefType, main)`, calls `CountRead(data, true)` on it, and attaches it through `main.CompilerMagic.UnDeleteFolder`. Otherwise it returns null. `ResolveSubs` just forwards to `WrapResult` with most arguments null or default. The text-appending loop casts each child of `stack.CompilerMagic` with `as UdtSym` and passes the result to `AddEnumMembers`, which does nothing when either argument is null. A second loop walks `loopStack.CompilerMagic` from the last index down to 0 and returns `Thisadjust.RenderChildren()` of the first match.

The problem is only the name. This type is the client-data record that sits next to the client anchor on a shape, so I am renaming it to `TClientData` to match `TClientAnchor` and the rest of the T-prefixed types. I considered adding a `using` alias, or a thin subclass under the new name. Both would leave two names for one thing. A subclass would also be risky: every `as` cast and `GetListRoot<>` call would match the base type, and `new` would have to pick one of the two. A straight rename of the class and all its references is the only clean option.

In this file that covers several places. It covers the `AddEnumMembers` parameter type, both `as` casts and the local in the backward search. It covers the return types of `ResolveSubs` and `WrapResult`, and the `dec` local with its constructor call. The comment in the backward search names the type too, so it changes as well. I am deliberately leaving parameter names such as `udtText` alone to keep the change to the type only. The class declaration has to change too, along with every other user. That includes `SetColorBgra` and its `result` local, `GetListRoot<TClientData>` and the `RenderInner`, `Cleanup`, `GetFileSet`, `GetAttributes` and `GetPosts` signatures. It also covers the checkbox-state loop, `CloneStateMachine`, and every `out created` local in `LoadNameStream`. The compiler will catch any missed references. Any reflection or string lookup by type name would not be caught, so I still need to search for the old name as a literal.

Because every `as` cast simply moves to the new type, the edge cases stay as they are. A child that is not client data still yields null. `AddEnumMembers` still skips a null record. The backward search still returns null when none is found. `WrapResult` with null `data` still attaches nothing and returns null. `SetColorBgra` still returns null early when `op.LpszClass` is null.

For tests, the existing ones around shapes, text boxes and form controls should pass unchanged. Successful compilation confirms that every compiled reference uses the new name. Worth pinning down specifically: the backward search returns the data of the last client-data child when there are several. `ResolveSubs` with a null reader returns null and adds no child. And a checkbox or text box built through `LoadNameStream` still gets its client data attached and found again.